The special offer purchase button does not reach the real store. Clicking it goes through the PurchasingStandIn helper, so no actual Unity IAP purchase happens. I want the button to set up the store for its own ProductID when it becomes active, then buy that product when clicked. Success or failure, with the store's reason, should still reach the SpecialOfferWindowController as it does now, so the offer window can react to real purchases.

Today `OnEnable` only hooks the Button's click to `Purchase`. `Purchase` calls `PurchasingStandIn.InitiatePurchase(ProductID, OnValidationResult)`, which takes a callback and reports back through `OnValidationResult(product, successful, errorMessage)`. Unity IAP works differently. It pushes results to a store listener after `UnityPurchasing.Initialize`, and purchases go through the `IStoreController` that the listener receives. So the button has nothing that can answer the store.

I'll make `PurchaseButtonTMP` its own `IStoreListener`. In `OnEnable` I clear any held controller, build a configuration with `ProductID` as a consumable, and initialize. `OnInitialized` keeps the controller. `Purchase` calls `InitiatePurchase` only once that controller exists, so a click before initialisation finishes does nothing. `ProcessPurchase` forwards success with a null message and returns `Complete`. `OnPurchaseFailed` forwards failure with the reason's text. `OnInitializeFailed` only logs. I'm keeping this inside the button rather than adding a shared purchasing manager, because the button already owns its `ProductID` and its report path to the window. That keeps the change local, though a single manager may be worth it if many buttons appear.

Edge cases follow from this design. Each re-enable initialises again, and the store is unusable until the callback arrives. I still need to check whether the `UnityEngine.Purchasing` using directive is present, and whether anything else still depends on `PurchasingStandIn`. Tests should pin down four things: a click before initialisation never starts a purchase; a completed purchase reports success and returns `Complete`; a failed purchase reports `false` with the reason text; and re-enabling drops the old controller.